The sync collection constructors, such as NamingRulesCollection, take an AuthenticationFailedDelegate parameter whose unqualified name no longer resolves unambiguously, probably because another delegate with the same name is now visible. Each constructor should clearly bind to the TormeraSync delegate so the project builds again and callers keep passing the same callback.

Today NamingRulesCollection's constructor declares its authentication callback as a bare AuthenticationFailedDelegate and hands it straight to the SyncCollection base constructor along with the certification callback. The sibling collections (FavoritePodcastsCollection, LRUStationCollection, FavoriteStationCollection) use the same bare name. Most likely a second type called AuthenticationFailedDelegate has become reachable from inside IxroVex.TormeraSync, perhaps through a using directive or a nested member. That makes the bare name ambiguous or resolve to the wrong type, so the argument may not match what the base constructor expects. I haven't confirmed where the clash comes from, and that still needs a look.

The smallest fix is to write TormeraSync.AuthenticationFailedDelegate in each constructor signature. I prefer that to renaming a delegate or adding a using alias, because it leaves the public names and the callers alone. CertificationValidationFailedDelegate stays unqualified. I need to check that it does not clash too. Every collection that takes this callback must get the same change. The real check is that the solution compiles and that a collection still forwards the callback to its base.